The state dump written to the console lists enabled canvases, every Text, the car's position and yaw, and the sliders. It says nothing about which in-app purchase products a screen offers, so a shop or purchase screen reads as blank or ambiguous. The dump should also name each purchase button that is tied to a product, along with its product.

Right now the dump prints the names of the enabled canvases, then every Text's name and content, then the player car's position and yaw when a car exists, then each Slider's value and range. The comment there already lists what has no text: the car position, the rewind slider and the colours of what is drawn. Purchase buttons belong on that list. Their labels often come from images or from Text that does not say which product is sold, so nothing in the dump ties a button to a product. The fix is to read the product straight off each IAPButton by its productId.

I print the buttons right after the texts, each as its name and productId, the same name-and-value form the dump already uses. Buttons whose productId is an empty string are skipped, because such a button probably is not set up for a product and would only add noise. A null productId would still be printed. This needs the UnityEngine.Purchasing using directive, and the project has to reference the purchasing assembly, which still needs checking. A test should open a shop screen and confirm that each configured button appears with its product, while an unconfigured one does not.